When a station is picked in the WMO code dialog and confirmed with OK, the WMO code and station name are saved to the configuration, but the station's ICAO code is not. Anything that reads the configured ICAO ID then reports a stale or missing value. Choosing a station should also store its ICAO code.

In frmWMOCode's OK handler, the chosen station's WMOCode and StationName are written under Software\Lordabex\AWS\Config with SetRegKey. The routine already holds the station's ICAO code in stIKoCode, which is read from the IKAOCode column of tblStations. That value is never written, so the IKAOID config key keeps whatever it held before. The fix is one more SetRegKey call that writes IKAOID next to the other two. It goes in the same place so that all three values stay in step, rather than having some other code look up the ICAO code again from the WMO code.

The test needs to tell "stores the chosen station's ICAO" apart from "stores whatever station the dialog opened with". So I insert a second station, 40831 Abadan with ICAO OIAA, mark every station inactive, and select 40754 in cboWMOCOde before raising btnOK_Click. The test comment says Abadan is listed first and shown when the dialog opens, so this only holds if the combo lists stations that way. The test then asserts that WMOCode is 40754 and IKAOID is OIII. I should check that the existing fixture's teardown, or another test's cleanup, removes the extra Abadan row.